The deviation check on probe values misbehaves when the readings average to a negative number. The allowed band around the average turns inside out, so values are flagged wrongly. Negative averages should get the same symmetric tolerance band that positive ones get.

The method takes the successful probe values that have a numeric value and computes their average. It then flags a value as outside tolerance if it is above average + average * maxDeviation or below average - average * maxDeviation. When the average is negative, average * maxDeviation is negative. The upper bound then falls below the average and the lower bound rises above it. Every value, even one exactly at the average, ends up flagged as not within range. The band width should depend on the size of the average, not its sign, so I wrap the average in Math.Abs in both bound terms.

An average of exactly zero still gives a band of zero width. Any non-zero value is flagged there, as before. That behaviour is a separate question. A test should use negative readings, for example around -10 with a 10% deviation. It should check that -10.5 passes and -12 fails. A matching positive case should check that the result there does not change.